The barracks time boost popup shows a wrong "Resulting Time decreased" percentage. It shows the boosted time as a share of normal time, so 60 seconds over 100 reads 60% instead of 40%. Players see a misleading figure for how much time the boost saves.

Right now percentDecrease is boostTime divided by normalTime, times 100, cast to int. That is the fraction of time still left, not the fraction saved. The label reads "Resulting Time decreased", so a boost from 100 to 60 seconds should show 40. The comment above the line describes the current wrong meaning too, so it has to change along with the formula. The fix is to divide the difference, normalTime minus boostTime, by normalTime. I could also write 100 minus the old ratio, but computing the difference directly reads closer to the label. The int cast still truncates toward zero, so the comment should keep saying that.

Edge cases: if normalTime is zero, the division is still a problem. Whether normalTime and boostTime are floats or integers needs a look. Integer division would truncate before the multiply by 100, so 60 over 100 would come out as 0. A test should check that 100 and 60 give 40, equal times give 0, and a fractional result is truncated.